The NetStock supplier order service no longer builds against the current JTLWawi model library. The supplier order state and position type enum members it uses have new names, and the language id on a supplier order can no longer be set the way the service sets it. Supplier orders must still come out as before. A released order gets the released state, an unreleased one stays open, the supplier's language id is carried over (falling back to 1), and item positions are typed as articles.

The service builds a supplier order from a supplier entity. It sets the state from `asReleased` using `NSupplierOrderState.Waiting` or `Open`. It assigns `SprachId` from the supplier, using 1 when the id is missing or not positive. It marks each item position with `NSupplierPosType.Artikel`. The model library has renamed these members. Related code elsewhere now uses `Freigegeben`, `DropShippingOffen` and `DropShippingSend` for order states and `Article` and `FreePosition` for position types, so the old names no longer resolve.

For the state, the meaning matters more than the old name. `asReleased` asks for a released order, so it maps to `Freigegeben`, and the non-released case maps to `Offen`. Item positions become `NSupplierPosType.Article`. `SprachId` is probably no longer reachable directly on the concrete supplier order type, either because it is now an explicit interface member or because it is ambiguous. I cast to `ILieferantenBestellung` and assign through it, and leave the fallback expression as it is. I could look for another setter or a feature set, but the interface already declares the property, and going through it keeps the intent clear. The other consumers need the same renames. One is the inter-company exchange code that switches on order states and position types. Another is the attribute query that moves from `EAttributeTyp.Artikel` to `NAttributeReferenceType.Article`. Any further uses still need a search.

A test should pin down four things. `asReleased` true gives `Freigegeben` and false gives `Offen`. A null or zero supplier language id gives `SprachId` 1, while a positive one is copied. Every item position has `PosType` `Article`.